The test suite names its throwaway tasks, temp folders and addresses with opaque prefixes such as "i5-", "i6-", "i7-" and "i8-". Nothing in the code says what those prefixes mean. A stray folder left in the temp directory, or a task name in a failure message, does not tell you which test made it. The Service Monitor tests use "i6-a", "i6-b", "i6-c" and an "i6-monitor-" temp folder. I want these names to say which area of the suite they belong to, the monitor here, so that leftovers and failures can be traced at a glance.

In the Service Monitor tests, the fake scheduler greets each new listener with two "1ST" rows, "i6-a" and "i6-b". The UI test then drives RUN, PGS, FIN, ADD and REM messages for "i6-a", "i6-b" and "i6-c". It asserts the rows, the "R i6-c" and "Ki6-c|" commands sent back, the refusal and error texts, and the "Log: i6-c" LogViewer title. The single-instance test makes a temp folder named "i6-monitor-" plus eight characters of a GUID. The "i6" tag carries no meaning of its own, and the same kind of tag shows up elsewhere in the suite as "i5", "i7" and "i8".

I'll name things after what they belong to. Here that means "monitor-a", "monitor-b", "monitor-c", and a temp folder prefix of plain "monitor-". The sibling files follow the same scheme: "scheduler-", "main-", "tabs-", "wizard-" and "mds-". I could keep the numbers and add a comment that maps them, but a comment doesn't travel with a folder left in /tmp. A prefix that names the area does.

This is a pure rename, so what matters is consistency. Every place that seeds a name and every place that checks it has to change together. Otherwise the tests wait on rows that never appear and time out in ui.Until instead of failing cleanly.

Several spots are easy to miss. The run command is checked with run.Split('|')[0] equal to "R " plus the name. The stop command has no space, so it becomes "Kmonitor-c|" plus me. The FIN row is compared in full, with the DateTime string concatenated in. The ADD check uses StartsWith on "monitor-c;later;New". The refusal message embeds the name in quotes, as "refused to run task 'monitor-c'". The ERR text and the matching lblMessage check must carry the same string. The LOG notification and the LogViewer title "Log: monitor-c" must agree.

I need to make sure no name is a prefix of another in a way that changes any StartsWith or Contains match. "monitor-a", "monitor-b" and "monitor-c" are distinct and as long as each other, so the checks keep the meaning they had. The temp folder still gets a GUID suffix, so runs stay apart. Dropping "i6-" from "i6-monitor-" only shortens the prefix. It doesn't change uniqueness, and the folder is still created fresh with Directory.CreateDirectory.

Nothing outside the tests should depend on these literals. The names are supplied by the fake scheduler and echoed back by the monitor, so production code needs no change. Other files in the suite that still use "i"-numbered prefixes probably deserve a look so the scheme ends up uniform. The doc comment in the main-window tests that says tasks are "named i7-..." has to change along with its names, or it will describe the old scheme.

No new test is needed. The existing ones already pin the behaviour: rows, commands, the refusal message, the error text and the log window title, all keyed on the task name. After the rename they should pass unchanged in substance. A failure would most likely point to a literal I missed in one of the paired seed and assert sites.